The control-register bit writes in this SPI NAND PHY code are inconsistent. Some calls pass bare numbers such as 1, 0 or 0x0 as the value. One cleanup call in the verify setup even passes a plain 0 as the bit position, so a reader cannot tell which control bit it clears. Other calls nearby already use the file's named set and reset values. I want every control-register bit write to read the same way, with named values and named bit positions. Register behaviour must stay exactly as it is today, because these bits drive DMA bypass, bad-block scanning and verify.

Throughout the manual-mode paths (single-byte read and write, the no-data command, the multi-byte FIFO write and the page-sized FIFO read) the code sets _smDmaBypassEnable_25 before the command by calling ControlReg.WriteBitMask with a literal 1. It clears the bit after EndVerifyData with a literal 0x0. The bad-block paths clear _smBbpEnBit_16 and _smBBEnBit_17 with 0x0, and the transfer-block debug routine toggles _smTbEbBit_18 with 1 and 0. Right beside these, the verify setup already writes _smVerifyEnableBit_6 with BitSet. So the file mixes two styles for the same operation, and the reader has to infer that a leading 1 or 0 is the value and not a position.

The worst case is the "more cleanup" line in the verify setup, ControlReg.WriteBitMask(0, 0, _BitCntOfOne). Both leading arguments are zero. Nothing says which is the value and which is the bit index, and nothing names the bit. From the argument order used everywhere else, it clears bit 0. The file's naming scheme suggests that bit is the read/write direction bit, _smRdWrtBit_0. I will check that this constant exists and really has the value 0 before relying on it.

My plan is a one-for-one substitution. Every literal 1 in the value position becomes BitSet, and every literal 0 or 0x0 becomes BitReset. The anonymous position in that cleanup call becomes _smRdWrtBit_0. I considered adding small helpers such as SetControlBit and ClearControlBit. I am not doing that: BitSet already appears in a WriteBitMask call in this file, so the existing convention is to pass named values through the same call. Matching it keeps the change mechanical and easy to review. I also leave _BitCntOfOne alone, since it is already named.

The main risk is silently changing what is written to the register. I will confirm that BitSet is 1 and BitReset is 0, and that BitReset exists at all, since I only know BitSet from its use in this file. I will also confirm that both types convert to WriteBitMask's value parameter type without a different overload being chosen. If BitReset is missing, I will add it next to BitSet. Everything else stays untouched: the ordering of set and clear around CommandReg writes and EndVerifyData, the clearing of bit 16 and BlockCountReg whether or not the scan failed, and the Console.WriteLine diagnostics around bit 18.

I also need to search the rest of the project for other ControlReg.WriteBitMask calls that still pass bare numbers. The repair is only worth it if the style becomes uniform. Any calls I find elsewhere should be converted the same way, or at least noted.

For testing, the key point is that the value written to the control register, which the code reads back as Reg7 in the debug routine, is bit-for-bit identical before and after. A test should cover manual-mode reads and writes and check that bit 25 is set during the command and clear afterwards. It should run a verify setup and check that bit 0 ends up clear and bit 6 set, run a bad-block scan and check that bit 16 is cleared on both the pass and fail paths, and read the bad-block table and check that bit 17 ends cleared. It should also confirm the transfer-block debug routine still toggles bit 18 on and off. If a register mock records WriteBitMask arguments, the recorded value, position and count tuples should match the old run exactly.